On the loading panel transparency example, clicking Set with the box empty, or with a value the range validator rejects, either throws from int.Parse or applies the value anyway. The page should instead leave both panels' transparency as it was and keep working.

Button1_Click currently calls int.Parse on TextBox1.Text and assigns the result to both LoadingPanel1 and LoadingPanel2. Its doc comment assumes the range validator has already checked the text, but a server-side click handler still runs when validation fails. So an empty box makes int.Parse throw, and an out-of-range number passes through unchecked. One example is 150, which the validator presumably rejects.

My fix is to return early unless Page.IsValid holds and int.TryParse succeeds. If either check fails, both panels keep their current value and still share it. Checking only TryParse would not be enough, because it would accept numbers the validator refuses. I'm updating the summary comment to describe the new behaviour. The test should post 40 first, then post 150 and an empty box, and confirm that LoadingPanel1 still renders opacity 0.6 and that nothing throws.